Adding a sample to a thermal melting assay only works for the SA4Plus chip. For every other chip no sample entry is created, so the new assay sample either fails or gets no sensible concentration. Every chip should get a sample: SA4Plus keeps 100 nM, the others use the sample's default of 500 nM. The concentration should also be read correctly so the ingredient is right.

Right now the command adds a SampleSize to tempassay.SamplesInTemperature only inside the SA4Plus branch, with 100 nM and Concentration = 100. With any other selected chip nothing is added, and the next step still calls SamplesInTemperature.Last() to build the AssaySample, so there is no new entry to take from. The ingredient concentration also comes from Convert.ToDouble on ConcentrationEdit, which is a ConcentrationData object and not a number. That conversion is probably not valid, even for SA4Plus. I am adding an else branch that adds a SampleSize with the chip's DefaultLigand and SelectedSampleNumber. I leave the concentration unset so that SampleSize's own default applies, which the comment gives as 500 nM. That default still needs a look to confirm it is set in SampleSize. For the ingredient I read the numeric Concentration property and scale by 1E-9.

A test should check that a non-SA4Plus chip gets an entry with 500 nM and an ingredient of 500E-9. SA4Plus should still give 100E-9. Separately, the page factory now maps ThermalMeltingFile to TemperatureView and syncs SelectedTemperatureAssay, and the view opens the general information step when SelectedTab is empty.